The trigger list in the object selector always comes up empty, even for databases that clearly have DML triggers on their tables. Users cannot pick triggers at all. It should list each table-level trigger with its schema and name, the same way tables and views are listed.

GetTriggers asks INFORMATION_SCHEMA.Tables for rows where TABLE_TYPE = 'TRIGGER'. That view never returns such a type, because it only describes tables and views. So the query always yields no rows. SQL Server keeps triggers in sys.triggers, so I read from there instead. OBJECT_SCHEMA_NAME(object_id) gives the schema, and name gives the trigger name. I alias these as TABLE_SCHEMA and TABLE_NAME. That way the DataTable has the same column names the caller probably reads for the other object types, and ObjectSelectorHelper.GetObjectFromDatabase and its consumers can stay as they are.

I filter on parent_class = 1 so I only get triggers attached to tables or views. Database-level DDL triggers have no object schema and would break schema-qualified naming. I pass the same false flag and SqlServerVersion.Unknown as before. sys.triggers needs SQL Server 2005 or later. That still needs a check against the versions the tool claims to support. A test should create a table with a trigger and assert that its schema and name come back. It should also assert that a database-scoped trigger does not.